The unit job tests have no coverage for the Nen mix, where a "Hatsu Stone" is fed to a unit to raise its skill level. I want a test that drives that flow end to end and checks three things: the server answers success, the target's skill level goes up by exactly one, and the material unit is gone. The test also needs to pick the right plate in the unit list. Other pages and the arena scene, which stays loaded, hold unit icons of their own, so picking plates from across the whole scene can tap the wrong one.

Today the Plate helper reads the private pageViewUnit field off Client.Home and its unitInfos list. It then searches every CUnit in the scene with FindObjectsOfType. A plate matches if it is active in the hierarchy, its index falls inside the shown list, that entry has a MemberInfo, and the caller's predicate accepts it. That works only while the unit list is the one place holding active CUnit objects. Other pages, and the arena scene that stays loaded, keep unit icons of their own. Their index values can land inside the list's range, so a stray icon can pass the check and the test taps something that is not in the list at all.

The fix is to search only the list's own plates. I cast the reflected page value to HomeManager.PageViewUnit so I can read its viewUnits, which is an array of EditDeckIcon, and search that array instead of the whole scene. viewUnits may still be null before the list has slid in. Since RunUntil polls repeatedly, I fall back to an empty array and keep waiting rather than throw. The index bounds and the null check on mi stay as they are. The helper still returns CUnit, so EditDeckIcon is probably a CUnit subclass, and the predicate signature does not change. I still need to confirm that viewUnits is reachable from the test assembly.

The new test follows the shape of the existing powerup test. It boots, creates a Fighter (type 2) and a Hatsu Stone (type 6) through Setup.Units, syncs, and clones the target's MemberInfo before anything happens. It then calls Mix with "OnPressNenStrMix". The flow goes past a Warning screen and a generic confirm dialog, then the EventMix scene. There I skip the SceneTraining "TrainingEnd" effect and confirm the ResultStrMix page with PressOk. Last it checks that the screen is back on EditStrMix.

The test should pin down three things. The log must contain "mix/skillup -> res 0". The target's skillLevel must equal the cloned value plus exactly one, not just be greater, so a double increment would fail. The material member must be null, meaning it was consumed. Comparing against a clone matters because the live MemberInfo is probably updated in place.